In the WordPress code, the helper that reads one value out of a MySQL row calls its field-description parameter `metaField`. It reads columns of the post table, not meta fields, so the name misleads readers. Rename the parameter to say what it actually is, with no change in behaviour.

ReadDbValue takes a FieldTypeInformationDTO and a MySqlDataReader. It looks up the ordinal by the DTO's Name, returns an empty string for DB nulls, and switches on the DTO's Type to format the value, with dates written in the round-trip "o" format. The comment inside it ties its callers to PostTableColumns, so the DTO describes a table column. Calling it metaField invites confusion with the post-meta fields handled elsewhere in the file. Renaming it to column fits the GetOrdinal comment and the reader calls.

This is only a rename inside the method. The parameter is positional, so callers should not need changes. I will still grep for any named-argument call like metaField: to be sure. The method body keeps the same logic and formatting. Existing tests of the column read path, including null handling and date round-tripping, should pass untouched, and no new test is needed.